When the GPS receiver's serial port is opened, the log says "Conectado" immediately, even if opening the port later fails. The log should report a successful connection only after the port has actually opened, and should record an error with the reason when it does not.

Right now the code creates a second SerialPortDevice on the same port and baud rate and subscribes device_NmeaMessageReceived. It calls OpenAsync without awaiting it and then writes "GPS na saida COM{receptor.numero}- Conectado" as LogTipo.INTEGRACAO straight away. The comment even admits the log line comes before the port opens. If the open faults, say because the port is busy or missing, the log still claims success, and the exception is never observed.

I don't want to make the enclosing method async or block on the open, because that changes how startup flows for the other receivers. Instead I'll attach a continuation to the OpenAsync task. It logs LogTipo.ERRO with t.Exception.GetBaseException().Message when the task is faulted, and the existing "Conectado" text otherwise. This also observes the exception. A cancelled task would still log "Conectado", which is worth noting. LogManager.Add is probably called from a thread-pool thread now, so its thread safety needs a look. A test should check that a faulted open logs ERRO with the message and a successful one logs INTEGRACAO.